The paging and navigation calls for plot ownership change records (list all, first, last, previous, next) fail whenever the current session ID is not a plain number. The value is placed into the stored procedure call as a bare token, so a session ID that contains letters or dashes, or an empty one, produces a malformed statement and the screen shows no data. These calls should work with any session ID the application holds. The other model classes built the same way have the same problem and need the same outcome.

Each of the five static builders in this class (ALL, RowFirst, RowLast, RowPrevious and RowNext) returns an EXEC string for spPlotOwnershipChangeFroms. They append SysDataSP, the user entry ID, the session ID, the search text and a paging or row-id argument. Search goes through Utils.valNull and the numbers go through ToString with the invariant culture. The session ID is different: it is read with Utils.GetSessionValue(Sessions.SessionID, "1") and concatenated as is, with no quoting.

That only works while the session ID looks like a numeric literal. If the application stores a string token, such as a GUID-style value or anything with letters or hyphens, SQL Server reads it as an identifier or a broken expression and the whole EXEC fails. The builder in another file that defaults to "" is worse, because an empty session value leaves "@SessionID = ," in the statement, which can never parse. So the fix is to give the value a proper string literal when it is present.

Utils.SingleQuotesExceptNull already exists and its name fits this job. It probably wraps a value in single quotes and leaves NULL unquoted, much as valNull handles search. I will wrap the GetSessionValue result with it in all five methods and keep the "1" default. I considered changing the default or quoting inside GetSessionValue. The first does nothing for real session values. The second would alter every other caller of GetSessionValue, including the UserEntryID argument, which is probably numeric and is not what is failing. Wrapping at the point where the string is built keeps the change narrow and matches how search is already treated. Moving to parameterized commands would be the bigger, cleaner route, but the callers consume these methods as raw SQL strings, so that is out of scope here.

Edge cases need a look. I should confirm what SingleQuotesExceptNull does with embedded single quotes. If it does not double them, a session value containing an apostrophe would still break the statement. I also need to know how it treats an empty string. Because the default "1" becomes '1' when quoted, the stored procedure's @SessionID parameter must accept a string literal. If it is declared as an int, SQL Server converts '1' implicitly, but a non-numeric session ID would then fail on conversion instead of parsing. The procedure's parameter type probably needs checking against what the session actually holds.

The same concatenation is repeated across many model classes. They include the attachment-type model, the interpolated-string variant that uses @UserID and "" defaults, and the ComplianceVisit builder with its "0" default and its @Model argument. All of them need the identical wrap, and any class still building @SessionID by bare concatenation should be found by searching for that pattern. UserEntryID stays as it is in every one of them.

A test should call each of the five methods with a known session value containing non-digit characters and assert that the string contains @SessionID = followed by that value in single quotes. It should also assert that the search, page number, page size and row-id fragments are unchanged. A second case should cover the missing-session path, where the "1" default ends up quoted. A third should cover a null or empty value, pinning whatever SingleQuotesExceptNull yields so the statement stays parseable.